In the SystemInfo static setup, the variable that holds the entry assembly's AssemblyFileVersion attributes is called `att2`, which says nothing about what it contains. Give it a descriptive name so the code that reads the build version is easier to follow. Behaviour must not change.

The static initializer takes the entry assembly `app` and asks it for its AssemblyFileVersionAttribute instances without inheritance. It stores the result in `att2`, casts the first element and builds `ApplicationBuildVersion` from its Version string. The name `att2` is opaque and hints that an `att1` exists somewhere above, which makes readers hunt for a relationship that is probably not there. I'm renaming the variable to `fileVersionAttributes` and updating its one use.

This is a pure rename inside the method. I'm keeping the existing behaviour as it is, including the comment saying a missing attribute makes the static constructor throw. Changing that would be a separate decision. Nothing outside this local scope refers to the variable, so nothing else needs to change. No new test is needed. Existing checks that `ApplicationBuildVersion` matches the assembly's file version should still pass unchanged.